In the houses view, two things go wrong. A failed delete is ignored: the busy indicator clears and the form carries on as if the submit succeeded. In edit mode, picking a room type already in the list clears the entry fields but keeps the stale stored row index. A failed delete should show its error and stop there. Choosing a duplicate type should also reset the row index, so a later add or edit does not land on the wrong row.

The delete-completed handler turns off MybusyIndicator and resets _DeleteFlag. Then it always raises SubmitClicked, without checking e.Error. So a server-side failure looks like success to whoever listens to SubmitClicked. I'll keep the indicator and flag reset first, since they must happen either way. After that, if e.Error is set, I show its message in a MessageBox and return before SubmitClicked fires. A test should fail a delete and confirm that the message appears and that SubmitClicked is not raised. It should also check that the busy indicator is still cleared.

In the duplicate check over TrmHouseRoom, a match calls ClearField1 and shows the language-specific warning, but sp1txtRowIndex keeps its value. In edit mode that leftover index probably makes the next add overwrite the row that was being edited. Since the goal is a fully reset entry, I'll clear sp1txtRowIndex.Text next to ClearField1 and update the comment above the loop to say so.